The content property service that copies properties still depends on the old unit-of-work and framework data-base namespaces. Its only use of them is a separate login-role enum, while the rest of the services already use the domain's `LoginRole`. Having two types for the same concept means the service cannot build without the old framework pieces, and the two could drift apart. After the copy, the contact must still end up with exactly one owner access and one visitor access on the destination, stored with the same role ids as today.

When properties are copied, the service checks `destinationProperies.Accesses` for an entry with the command's contact id and the owner role. If there is none, it adds a `DataObjAccess` with the client id, group 0, the contact as creator, the current date and no lock. It then does the same for the visitor role. Both the check and the new row cast `LoginRoleEnum` to int and store it in `fk_UNDA_Base_ContactLoginRole_id`. That enum probably comes from one of the two framework or unit-of-work namespaces this file imports, and it is the only thing tying the file to them.

The rest of the services already take `LoginRole` from the domain, for example in `GetContentIds` and `GetContents`. So the cleaner fix is to use that type here too and drop both old imports. I could keep the imports, or alias `LoginRoleEnum` to `LoginRole`, but either way the dependency I am trying to remove stays in place. I will switch the four uses (two in the `Exists` checks, two in the new rows) to `LoginRole.Owner` and `LoginRole.Visitor`. Then I will remove the `UnitOfWork` and `Framework.Data.Base` usings, after checking that nothing else in the file still needs them.

The main risk is the numbers. The role id is stored as an int, so `(int)LoginRole.Owner` and `(int)LoginRole.Visitor` must equal the old enum's values, or new rows would point at the wrong role row. I still need to compare the two definitions. If they differ, existing owner or visitor accesses would no longer be matched by the check, and the copy would add duplicates. I also need to confirm that `LoginRole` resolves through a namespace the file already imports, probably `Domain.Code`, so that no extra using is needed.

A test should copy into a destination that has no accesses for the contact, and assert that exactly one owner row and one visitor row are added with the expected role ids, client id and group 0. A second test should start with both rows already present and assert that nothing is duplicated. If only one of the two rows exists, only the missing one should be added.